Iterating all records of a paged query misbehaves in two ways. When the service returns pages without a paging cookie but says more records exist, IterateAll keeps asking for the same page, so the same records repeat forever. It also always treats the first request as page 1 and ignores any start page set on the query. What I want: IterateAll walks forward page by page, with or without a cookie, starting from the query's page number. This should hold for both the QueryExpression extensions and the fluent Query IterateAll.

Both QueryExpression iterators (the plain one and the generic IterateAll<T>) keep a local counter that starts at 1. After each page they update PagingCookie and PageNumber only when the response carries a cookie. When the cookie is null and MoreRecords is true, the query goes out again unchanged and returns the same page, so the loop never ends. The counter also assumes paging began at page 1. A query that sets a start page of 2 gets it for the first request, since the query is sent as is. The second request then asks for page 2 again, not page 3.

My fix starts the counter at Math.Max(query.PageInfo.PageNumber, 1), so an unset or zero page number still means page 1. After every page I assign the response's cookie, even when it is null, and set PageNumber to the next page. Another option is to keep the cookie branch and add an else branch that only bumps the page. That splits one rule into two paths, though, and copying a null cookie is harmless because the page number alone then selects the next page. It also clears a stale cookie so it is not sent with the wrong page number. The same logic lives in the fluent Query's IterateAll, which has the same cookie-only advance, so it changes the same way. I also want a Select with no explicit attributes over an empty column set to count as all columns, like a null one.

Tests need a service wrapper that strips PagingCookie and counts calls. With five records at page size 2 in that wrapper, the fluent Query's IterateAll should return them in order after three calls, and both QueryExpression overloads should also return all five in order. A Take bound keeps a regression from hanging. A query starting at page 2 with page size 1 should skip only the first record and then keep going.